In garterexPawn.Destroy, the locals that hold the effect objects gathered from the pawn and from its weapon have generic, numbered names. These make the teardown hard to read and review. Give them names that say what they hold, with no change in behavior.

Destroy first collects every a3EffectObject under the pawn, including inactive ones, and despawns each. Then, if _Weapon is set, it does the same for the weapon's effects before destroying the weapon's game object. The arrays are called componentsInChildren and componentsInChildren2, and the second loop variable is a3EffectObject2. The numbered suffixes carry no meaning and make the two passes look more alike than they are. I rename the arrays to effects and weaponEffects so it is clear which hierarchy each one came from.

Because the first foreach variable is scoped to its own loop, the second loop can reuse the name a3EffectObject without a conflict. That keeps both loops consistent. Whether a variable named the same as its type is confusing is a fair question, but it already appears in the first loop, so I keep it. Nothing else refers to these locals, so no other code needs to change. Behavior stays identical. A test, if any, only needs to check that the pawn and weapon effects are still despawned and the weapon is still destroyed.